Saving and checking invoices against the CA key fails in a few ordinary situations. When a type has no entry yet in the cache totals for amount or count, updating them throws instead of starting from zero. When the CA reply has no "msgid:" marker, or some of its lines are shorter than that marker, parsing throws instead of reading the data. These cases should be handled: a missing cache entry counts as zero and gets created, and replies without a message id still parse.

After a successful Base_SaveInvoice, the code updates Hckp_had_hcje and Hckp_had_hczs with the dictionary indexer and +=. That reads the key first, so a first invoice for a new ls_fp_dm_real throws KeyNotFoundException. The caller in the package code already treats a missing type as zero when it checks the limits. Its comment says the indexer updates still need the key, or they end in the "[-99]" return. So both places should read the current value with TryGetValue, which gives zero when the key is missing, and then assign the new total. That adds the key instead of failing. For the amount I reuse the hckp_had_hcje variable already in scope as the out target. For the count I add a local int. I also drop the now-stale part of the caller's comment.

Reply parsing has two fragile spots. In the invoice info parse, i is the index of "msgid:" searched from 45, minus 45. If the marker is missing, IndexOf returns -1, i becomes negative, and Substring(45, i) throws. When that happens I fall back to the first "\r\n" after position 45 as the end of the length field. In the loop over lsa_tmp, Substring(0, "msgid:".Length) throws on any line shorter than six characters. StartsWith with StringComparison.Ordinal gives the same exact match without the length problem.

Tests should cover a first save for an unseen invoice type: both dictionaries end with the amount and a count of 1. A second save should add to those totals. A reply with no "msgid:" but a "\r\n" after the header should still give the right DataLen, Data and SignData. A reply with short lines should still find the msgid line.